The live updater misbehaves in several ways. Behind a proxy it cannot fetch the update list, even with the proxy set up in the Connection dialog, because that download ignores the setting. Products whose local file exists are skipped when versions are compared, so nothing is offered for update. Settings saved to the registry for the restart step may not be persisted in time. Finishing an update should leave the window the same way a user close does. A failure during startup must not escape unhandled.

Initial_config invokes BarInvokeWait before its try block. If that cross-thread Invoke throws, for example because the form is already gone, nothing catches it. I'll move the call inside the try so it gets the same handling as ReadConfig and the other invokes. The config download creates a bare WebClient and never looks at the settings frmConnection saves and reads back through ReadProxyConfig. When GlobalsParameter.ProxyEnable is set, I'll assign GetProxy() to wClient.Proxy, the same helper the proxy-aware paths probably already use. Changing the system default proxy instead would bypass the user's explicit choice.

The version check returns early when !Directory.Exists(firstPath) and then builds a FileInfo from that same path. A real product file therefore always returns before its version is read. The check should return only when neither a directory nor a file exists at that path. Missing paths and non-executables still need to behave sensibly: an entry for a missing file should be left out, while an empty local name as an installer should still appear. Only versioned files should be compared and pre-checked.

After writing Password, CurrentDirectory and OwnerName, I'll flush the subkey so another process reading it right away sees the values. Closing the dialog at the end should go through this.Close() rather than ExitUpdate(), so the normal closing path runs, including whatever message the form shows on close. I still need to look at what ExitUpdate does so nothing it handled gets lost. Tests should pin down the product list text, the pre-checked index, the downloads over HTTP through the proxy and over FTP, and the message shown when the app ends.